In the inventory counting screen, a TOTAL inventory is supposed to cover every product. Right now, typing the code of a product that is not yet in the inventory's list is rejected with "Produto não permitido", so the product can never get its first count. A TOTAL inventory should accept any product and record its count. Partial inventories should keep rejecting products outside their list. Finalized inventories should keep refusing changes.

When a search succeeds, OnBuscarProdutoClicked looks the code up in _produtosInventario, matching either the typed code or the CodigoInterno of the first result. If there is no match it shows "Este produto não faz parte do inventário selecionado" and returns. That works for partial inventories. For TOTAL it is wrong, because the list only holds products already loaded for that inventory, which is probably just the counted ones. So I will skip the rejection when _tipoInventario is TOTAL and let the count go through. Inserting or updating the InventarioD row downstream probably needs a look, to make sure it handles a product with no prior count. There is a second problem. After a count, the list's visibility is only recomputed in the branch that calls CarregarProdutosInventarioAsync. So I will move the IsVisible rule into the loader, right after ItemsSource is set, and it will apply on every reload.

The test pins down several things. Product 1002 is still refused in inventory 1. In inventory 2, with Contagem1 cleared to NULL, counting 1001 as 4 shows "Contagem: 4,00" on screen and stores 4 in the database. After that it returns to inventory 1 and checks that the finalized-inventory alert still blocks edits.